Nothing checks the "base unlocked" reminder today. A player who reaches the base's unlock level (7) through XP should get a local notification about one day later. Once they enter the base and start its tutorial, that reminder should be cancelled so it doesn't nag them afterwards. A test should guard this so it can't quietly break.

The base menu tests already cover things like crystal payouts and generator runs. None of them checks the push notification tied to unlocking the base. I start from level 6 with no XP and open the menu. Then I add exactly GameData.Instance.GetExperienceToLevel(7) XP and check that the player level is 7. After that I look up the schedule under LocalPushNotificationIds.NOTIFY_BASE_UNLOCKED. Its time has to fall within ten seconds of DateTime.Now.AddDays(1), never later. That bound allows for the time the test takes to run but still fixes the one-day offset.

For the cancel half, I open the card and press EnterBaseButton. I run the scene briefly so the base can load, then assert that the base exists and the notification is gone. Entering here starts the tutorial, so its complete screen probably needs to start hidden in the test scene setup so it doesn't get in the way. Whether the scheduling and cancelling code is already wired this way still needs a check. If it isn't, the test will show it.